The scanner serial-port settings form for the four channels calls `.ToString()` on `ComboBox.Text` everywhere it reads the baud rate and port name. It does this when configuring the port and again when saving the values to config.json. `Text` is already a string, so the calls do nothing and make each line longer and harder to read. The form should read the combo box text directly while keeping behaviour exactly the same. Empty or non-numeric baud text should still be caught and leave the port closed. Settings should still be saved only after a successful open.

Each of the four connect handlers in this form follows the same pattern. It sets `BaudRate` from `Convert.ToInt32(cb_CHnBaudRate.Text.ToString())` and `PortName` from `cb_CHnPortName.Text.ToString()`, then fixes data bits at 8, stop bits at one and parity at none. After the port opens it disables the connect button for channels 2 to 4 (channel 1's branch probably does the same). It then writes the same two texts into config.json through `JsonConfig.SetValue`. All of this sits inside a try whose catch reports the exception. The existing comments state the rules. Bad or empty baud text throws FormatException, a baud of zero or below makes `BaudRate` throw, and both land in the catch with the port left closed. Settings are saved only on success.

The problem is noise, not a bug. `Control.Text` returns a string, so `.ToString()` on it returns the same value. Calling it on a null reference would throw, but the `Text` getter is meant to return an empty string rather than null. Removing the call therefore should not change which inputs reach `Convert.ToInt32` or `PortName`. This fits a wider tidy-up going on across the project. Redundant conversions are being dropped, unused locals removed, a misspelt `paraRegistors` renamed and designer handlers renamed to match their controls. This file's share is the sixteen `.Text.ToString()` reads in the setup and save blocks.

I considered going further and folding the four near-identical handlers into one helper that takes the port and the two combo boxes. The code clearly invites it. I'm not doing that here. The handlers differ slightly, since channel 1 carries the longer comments and the lines around the open and save probably differ a little between channels. Merging them would be a behavioural refactor that needs its own review. Swapping `Convert.ToInt32` for `int.TryParse` with a message is also tempting, but that would change how bad input is reported, and the comments document the current catch-based path as intended. So the edit stays strictly textual: same calls, same order, same keys.

Edge cases to keep in mind all go through `Convert.ToInt32(string)`, which is unchanged. Empty text throws FormatException. Text like "abc" throws the same way. A value too big for an int throws OverflowException. "0" or a negative number passes parsing but is rejected by the `BaudRate` setter. In every case nothing is saved, because the `SetValue` calls come after the open. One detail worth noting: `Convert.ToInt32(string)` maps a null argument to zero rather than throwing. That would only matter if `Text` could be null, and it should not be for a combo box.

Nothing else has to change for this file. The config keys `SerialPort_CHnBaudRate` and `SerialPort_CHnPortName` stay identical, so whatever loads them at startup keeps working. The `JsonConfig` constructor still takes "config.json". I should still grep for other `.Text.ToString()` uses in the other settings forms so the cleanup is consistent, but each of those is its own edit.

Tests should pin down the behaviour the comments promise, per channel if the harness allows it. A valid baud and port should open the port and write both strings unchanged into config.json. Empty or non-numeric baud text should leave the port closed and config.json untouched. A zero baud should do the same. Comparing config.json before and after each case, as the existing station tests already do by restoring it, is the clearest check that the save-only-on-success rule still holds.